The native-backed wrappers (sparse vector, LLT factorization, permutation, CUDA helper, double and int arrays) free their native memory only when Dispose is called. If a caller forgets, that memory is never released. The native side should still be reclaimed when such an object is garbage collected without being disposed.

Each of these classes already follows the Dispose(bool) pattern. Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). None of them has a finalizer, so the suppress call does nothing, and an undisposed wrapper simply leaks its native record or buffer. I am adding a finalizer to each that calls Dispose(false). That completes the pattern the code already sets up, and I don't have to rework the classes around SafeHandle. The comment in mySparseVector says a cleared pointer makes a second release a no-op. So an explicit Dispose followed by a stray finalizer run should be harmless, and SuppressFinalize already skips the finalizer in the normal case.

What needs a look is whether each Dispose(bool) avoids touching other managed objects when disposing is false. myCuda also has a lowercase dispose(), and the finalizer must cope with the state it leaves behind. A test should cover two cases. First, an undisposed wrapper is collected after GC.Collect and WaitForPendingFinalizers without crashing. Second, an already disposed one is not released twice.